Equation logging uses a mix of priority levels whose meaning is unclear, such as `low_Prio2` and `Minimalistic`. Equations that should sit at the same detail level in the calculation report end up tagged with different names. I want these low-detail equations to share one plainly named low priority, so the log's filtering behaves the same across all of them.

In this file, both branches of the equation log call pass `Design.EQuationPriority.low_Prio2` to `AddEquationToLog`, next to the "DG. 12 p. 65" reference. That is one of two layouts of the same equation, for the same result. Other equation classes use the same `low_Prio2` value, and at least one uses `Minimalistic` for what is in effect the same tier. That scattering is the problem. The enum carries several overlapping low-end names, and nothing explains how `low_Prio2` differs from `Minimalistic`. I plan to collapse them onto a single `Low` member. I won't add yet another alias, and I won't keep the old names as synonyms, because either choice would keep the confusion going.

The change to this file is mechanical. Both calls switch to `Design.EQuationPriority.Low`, and the format strings, argument arrays and references stay as they are. The real work is elsewhere. The enum itself needs `Low`. Every caller of `low_Prio2` and `Minimalistic` needs updating, including the fully qualified `ConnectionDesignFramework.Design.EQuationPriority` uses. Any code that compares priorities or filters on them, probably in the log or report layer, still needs a look, because merging tiers can change which equations appear at a given verbosity. A test should check that these equations get logged with `Low`, and that the filtering still includes or excludes them as expected.